The issue-detail activities in the BravoTra app scatter explicit `(TextView)` casts on `buttonBuyDownload` and `buttonDelete` wherever they set button text or width. This clutters the code and hides the buttons' real types. Setting the label and width should read directly off the button fields, with no casts and no change in behaviour.

`CheckDownloaded` does two things on the buttons. When the issue's document is downloaded, it sets `buttonBuyDownload` to "Open", gives it and `buttonDelete` a layout width of `ConvertInPixels(120)`, and makes delete visible. When it isn't downloaded and `issue.ProductId` is empty, it sets the label to "Download". Every one of those label and width accesses goes through a `(TextView)` cast, which probably means the fields are declared as a plain view type. The same pattern shows up in a sibling activity, in its download callback, in its own `CheckDownloaded`, and in the activity-result check for "Open".

I'm removing the casts at every site in both files, not just here, so the two activities stay consistent. That only compiles if `buttonBuyDownload` is declared as a `TextView` or a subclass such as `Button`; `buttonDelete` only uses `LayoutParameters` and `Visibility`, which every `View` has. I still need to look at the declarations and the `FindViewById` assignments and retype them if they aren't already. Behaviour should not change at all. A check should confirm that the label, the 120 width, and delete visibility come out the same in both the downloaded and not-downloaded states.